After a bulk edit of a protocol table, the result fields and the summary panel keep stale values. Bulk edits include pasting several rows, duplicating a row, deleting rows, overwriting data from the source, and undo or redo. Users see wrong averages and ratios until they edit a cell by hand. The results should be up to date right after each such operation.

Today these grid operations change many rows inside one SuspendLayout/ResumeLayout block. They call gridUpdate or dataGridView.Refresh, and for deletes protocolTable.DeleteRows and ReLoadRow. Nothing asks the table to recompute its calculated fields afterwards, so the summed-up values stay at whatever the last single-cell edit produced. The recalculation probably fires only from a per-cell edit path, and that path is bypassed when rows are written in bulk. I'll call protocolTable.CalculateField(-1, new Dictionary<string, object>()) once at the end of each operation, after the grid has been updated. Calling it per row would repeat the work for every pasted line, and it would run while the grid is still incomplete.

The same gap exists in the sibling handlers for paste, duplicate, delete, overwrite-from-source and undo. Each one needs the same call, placed after the grid holds its final rows. A test should paste several rows, duplicate one and delete one. After each step it should check that the average in the bottom summary form matches the new readings, and after the last step the ratio as well.